In the work item history tree, entries from 4 and 5 days back can go missing. This happens when the running count in numberYesterday is 3 or more but there are no entries from 3 days back. These entries should still appear, once, under the "older than 3" folder.

When dayMap has keys 4 or 5, the code builds a separate "older than 3" folder only if numberYesterday < 3. The comment assumes that once a merged "older than 2" folder exists, the count is at least 3 and that folder already holds days 4 and 5. That merged folder is probably only built when day 3 has entries, so I need to check the earlier branch to confirm. If day 3 is empty but the count is already at least 3, neither folder picks up days 4 and 5, and those items drop out of the tree.

The smallest fix is to also build the "older than 3" folder when dayMap has no key 3. The other option is to make the merged folder build without day 3, but that changes how the folders are labelled and grouped, which is a bigger change than this needs. When day 3 has entries and the count is at least 3, the condition still skips the separate folder, so nothing is added twice. I'll update the comment to match the new condition. Tests should cover two cases. With day 3 empty, days 4 and 5 filled, and a count of 3 or more, exactly one "older than 3" folder should appear and hold those items. With day 3 present and a high count, the items should not be duplicated.